The calculator loads its saved settings from calc.dat at startup. If that file is cut short, for example after an interrupted save or a disk problem, reading runs past the end and the exception escapes the loader. Startup then probably fails, and the form's layout is left suspended. A partly written settings file should not stop the calculator from opening. It should start with whatever settings could be read from the file and keep its defaults for the rest. The layout should still be resumed normally.

The loader first calls SuspendLayout on the form and its panels. It then opens calc.dat with a BinaryReader and reads four Int32 values to build a Version. If that version equals MainForm.Version exactly, it reads the settings in a fixed order: the three booleans for XP styles, always-on-top and taskbar, then width, height and the size preset, then one Int32 colour per entry in colorTargets, then the opacity as a double, the number format, the number of decimals, and one double per memory slot, and finally it calls UpdateMemoryMenu. If the version does not match, it only sets the Full size preset. The ResumeLayout calls come after the using block.

Every read assumes the file is long enough. When it is not, BinaryReader throws EndOfStreamException. Nothing in the method catches it, so it leaves the method before any ResumeLayout runs. The caller probably doesn't handle it either, so a truncated file stops the application from starting. Reads that succeeded before the failure have already been assigned to the form, which is fine. The problem is the unhandled exception.

My fix is to wrap the using block in a try and catch only System.IO.EndOfStreamException, with an empty handler, so execution continues to the ResumeLayout calls. I keep the catch narrow on purpose. A bad enum value, an I/O failure or a missing file is a different problem, and silently swallowing it would hide real bugs. I don't want a try/finally around ResumeLayout either, because that would resume the layout but still let the exception propagate, and the goal is for startup to go on. Checking the stream length up front is another option, but the expected size depends on how many entries colorTargets and the memory array have. That check would have to track the file format, while catching end-of-stream follows it automatically.

A comment above the try should say that a short file ends the load early, keeps what was read, and still resumes the layout. Otherwise the empty catch looks like an accident. The version check and its comment stay the same, only indented one level deeper.

The edge cases depend on where the file stops. If it stops inside the version, nothing is applied, not even the Full preset from the mismatch branch. I need to check whether the form's initial state is an acceptable start in that case. If it stops after the width and height but before the preset, ClientSize is never set. If it stops partway through the colours or the memory slots, some entries are updated and the others keep their current values. The missing-file case is unchanged by this. Whether File.OpenRead can throw here, or the caller checks for the file first, still needs a look.

For a test, I would write a calc.dat that holds the current version followed by only some settings, say the three booleans. Then I would load it and assert that no exception escapes and that those three properties have the saved values. A second test should stop the file inside the version and check that startup still finishes. Both tests should confirm the form lays out normally afterwards, which shows the layout was resumed.